The test that identifies an obbera 330 over USB only checks the identity fields read at connect time. It does not check that the device reports whether it is still reachable. The test should confirm the device answers while connected. It should also confirm the device raises an error once it is unplugged, so that disconnect detection stays covered.

Right now A330OverUsbIsIdentified sets up the simulated device with Instrument("a330.ini", …) and ignores the value it returns. It then connects with Connect330(12345) and asserts Name, SerialNumber, FirmwareVersion, DeviceType, CountryVersion and Obbera330Family. Nothing in the test calls IsAlive, so a broken liveness check would go unnoticed. Instrument probably returns the path of the backing file that stands in for the USB device. Deleting that file is the simplest way to simulate unplugging, and it needs no new test helper.

I keep the returned path and call obbera.IsAlive() once before the identity assertions. That shows it passes on a healthy connection. At the end I delete the file and assert that IsAlive throws DeviceException. Both calls stay inside the using block, so the dispose path then runs after the device is gone. Disposal must tolerate a missing file, and I still need to check that it does. File.Delete needs System.IO imported in this file, and that also needs a look.